When the device language is Afrikaans, the first language in the list, the parents' lock and the parents' page come up without proper text. The lock should show its number of taps, and the captions should appear in English, as they do for other unsupported languages.

LanguageManager.Load returns early whenever currentLanguage already equals the requested language, so that listeners are not called a second time. Before anything has loaded, currentLanguage probably holds the enum's default value, which for SystemLanguage is likely Afrikaans as the first entry. The first request for Afrikaans then looks like a repeat and returns before any lookup is built. The lock and the captions have nothing to read from. I will keep the early return but also require that lookup is not null. That way a real reload still skips the listeners, and the very first load always runs. Changing what currentLanguage starts as would also work, but the lookup check ties the guard to whether anything has actually been loaded.

The test starts from an empty scene, sets the host language to Afrikaans, and loads the intro. It opens the lock through the parents button and checks that it asks for at least two taps. It then taps through, waits until the parents scene has finished loading, and checks that the sound caption reads "Sound", which shows the English fallback. Finally it asserts that no exceptions were thrown.